The water background for AR characters looks the same no matter which marker is being tracked. Some markers, such as cube_04_letter_p, need a different background from the shark markers. Every experience that shows this background needs a way to say which variant it uses.

Right now, Shark_Experience attaches a WaterBackgroundDisplay and passes only the trackable name. That name is "marker_calbenix_apla1" in one branch. Further down, in a separate check when PleIQARController.arInChallenge is false, it is "marker_jcs1_64_shark". Letter_P does the same with "cube_04_letter_p". The component has nothing else to go on, so it probably renders one fixed background. I want SetNameTrackable to take a second integer argument that picks the background variant. The shark calls pass 0 and Letter_P passes 1.

Another option is to have WaterBackgroundDisplay work out the variant from the trackable string. That would tie the component to marker naming conventions, and every new marker would need a change to the component. An explicit argument keeps the choice with each experience. I'm making the parameter required rather than optional, so the compiler flags every caller that still needs updating. Other letters probably use this component too, and each needs a look to choose its index. WaterBackgroundDisplay must also be changed to accept and use the index, and an index outside the known set needs defined handling. A test should check that index 0 and index 1 produce different backgrounds, and that the trackable name is still stored as before.